Claim documents are checked today through hand-written SQL, and callers cannot get a per-claim view of them. For pension claims and OT claims, callers need one list of the document types configured for that claim. Each entry should show whether the file has been uploaded, whether it is mandatory, and, for a given review phase, which criteria apply and what was recorded against each one. Pension claims also need a simple yes/no answer to whether every mandatory document is present. This lets the process layer drive document review and validation without writing SQL.

This data-access class already reads document configuration with string-built SQL. That query filters on TT.ESOBLIGATORIO, so mandatory status lives in the document-to-pension-type configuration. The class can already store a criterion result for an OT document: it adds a PresDocOTCriterio_MPE and saves it. It has no matching read side. Nothing joins the configured documents for a claim with the files actually uploaded and with the criteria for a phase. The process layer is gaining aliases for the criterion entities, so it probably expects to consume exactly that.

For pensions, I start from PrestacionPension_MPE to get the claim's pension type and procedure type. The caller can override the pension type. I then take the TDocumentoXTPension_MPE rows for that pair, join the document type names, and left-join PrestacionDocPension_MPE for this claim. Existe is 1 when an upload row exists and 0 when it does not. I write this in LINQ against the context, not in the raw SQL style, because the result is a typed model with a nested criteria list and the entity sets are already there. Conversion is subtle. When a target conversion type is given, only rows with that CODTIPOPENCONVERTIR count. Otherwise only rows where it is null count, so conversion-specific documents never leak into the ordinary list.

Criteria load only when a phase is passed. Without one the list is empty. With one, I take the CriterioDocPension_MPE rows for the configuration row and phase, joined to CriterioDocumento_MPE for the text. Cumple is the first recorded PresDocPenCriterio_MPE value for claim, document type, criterion and phase, or the default when nothing is recorded. The mandatory check reuses the same list without a phase and fails if any entry with EsObligatorio "S" has Existe 0. That keeps one definition of "configured" for both. I also add a lookup of a document's criteria for a phase. It joins the claim to its configuration by pension type and procedure type, and it uses the claim's own types without override or conversion filtering.

OT claims follow the same pattern. The key is parent prestación type, prestación type and procedure type, taken from PrestacionOT_VPE unless the caller passes them. Configuration comes from PrestacionOTConfigDoc_MPE and uploads from PrestacionDocOT_MPE. The phase here is not a parameter; it comes from ObtenerFaseOT. If the claim is missing, the types fall back to 0 and the phase is 0, so a caller passing explicit types still gets the configuration. A matching OT criteria lookup joins on all three types.

Edge cases. A pension claim that does not exist returns an empty list, and the validation method then returns true, which callers should keep in mind. The criteria subqueries run once per document after materialization. That is acceptable for short document lists but worth noting. If a claim somehow has two upload rows for the same document type, the left join yields duplicate entries. I should check whether the upload tables allow that. NombreFase is just the phase number as text. CriterioDocOT_M is used without an alias, so it probably already resolves through an imported namespace, and I need to confirm that.

This file also needs aliases for the criterion entities, the OT view and the two result models. Tests should cover: Existe 0 and 1 for missing and uploaded files; the conversion filter, including the null case; an empty criteria list when no phase is given; Cumple picked up from a recorded criterion and the default when none is recorded; validation failing on one missing mandatory file and ignoring optional ones; and the OT fallback to the claim's own types when no overrides are passed.